The chart's render loop still calls the old rendering-device API for device setup, clear colour conversion, and frame start. The rest of the charting code now targets the new ElvaRo rendering engine API, which uses DrawData handles and ARGB colours. This file has to be brought onto that API so that the chart builds and renders frames against the same engine as the views.

The render path uses four old entry points. When render options change or the status is Null, it calls HandleRenderOptionsChange. It converts the clear colour with ToColorRD(), both for the default black and for m_fillBackground.m_color. At frame start it calls m_rd.SetClearColor() and m_rd.Clear(true). The other view classes are moving to the new engine: they swap ToColorRD for ToArgb, TrianglePrimitive, RectangleID3D and DrawableObject for DrawData, and Render for DrawWithDrawData. This file has to follow the same pattern, or it ends up mixing the two APIs.

So I convert the clear colour with ToArgb in both places. When options change, I call RecreateRenderDevice, because the new model rebuilds the device rather than patching it. Frame start becomes DisableStencil followed by StartDrawingFrame(true). The later m_rd.Clear with the background colour stays as it is.

One thing still needs a check: whether StartDrawingFrame also performs the clear that Clear(true) did. If it doesn't, the first frame after a device recreate could show stale contents. A test should render once with a background fill and once without. It should confirm that the clear colour is the fill colour in the first case and black in the second, and that changing the render options rebuilds the device without errors.